When a sales return includes tax that cannot be matched to a tax account, the return still posts. The tax is counted in the total and in the customer credit, but no journal line is written for it, so the entry does not balance. Such returns should be refused with a clear error instead of being posted unbalanced.

Today the service builds the record totals, including `totalTax`, from every tax bucket. When it writes journal lines, though, it only loops over buckets where `Account is not null && Amount > 0m`. A bucket with a positive amount and no account is skipped silently. The credit side still carries that tax and the debit side does not, so the entry is out of balance and only the Difference field shows the gap. The existing comment admits this. The fix I want is to fail early. This follows the pattern already used for the allowed-discount account, which throws `InvalidOperationException` with an Arabic message before any totals are assigned.

I am placing the check right after the discount-account check and before `record.TotalDiscount` is set, so nothing is half-populated when it fails. I am not adding a fallback account, because I don't know which account would be right. Buckets with zero or negative amounts and no account still pass, which matches the loop's `Amount > 0m` filter. The loop filter can stay as it is, and I will replace its comment. A test should check two things: a return with a taxed line and no resolvable tax account throws with the tax message, and a return whose untaxed buckets have no account still posts a balanced entry.